The tree control's selected-condition property is reachable under a misspelled name, SelelectedConditional, as well as under the correct SelectedConditional. The code that builds the filter's WHERE clause from the four trees still uses the misspelling. The misspelled alias should go away, so the class has one clearly named property and callers stop relying on the typo. The generated WHERE clause must stay the same.

Today the method builds the WHERE string from up to four trees: treeLeftTop, treeLeftBottom, treeRightTop and treeRightBottom. For each tree whose Is… flag is set, it brackets that tree's SelelectedConditional. It inserts " AND " only when the string so far is non-empty and the next conditional is also non-empty. Then it passes the result to SetWhere(12, where). On the tree class, SelelectedConditional is only an expression-bodied alias that returns SelectedConditional. I want to drop that alias, because keeping two names for one value invites more misspelled uses. Dropping it breaks every caller that still uses the typo, so each of those reads has to switch to SelectedConditional. That covers both the " AND " length checks and the Bracket arguments.

I am doing a straight rename rather than marking the alias obsolete, because the alias adds nothing beyond the typo. Behaviour should not change, since both names return the same backing field. The separator logic stays exactly as it is, empty-conditional cases included. The rest of the project probably still needs a search for other uses of the misspelled name before the alias goes. A test should pin down the WHERE string for combinations of enabled trees and empty conditionals.